The vital-signs sheet ("PHIẾU THEO DÕI CHỨC NĂNG SỐNG") printed from the inpatient YHCT control should come out complete. Right now the control is tied to a report class and a query helper that no longer line up with the rest of the library. The preview quietly drops any value whose name the report does not know, so the hospital, department and patient fields (ward, bed, file number, name, sex, age, diagnosis) can print blank. Each preview sheet should carry the full header, and the control should build against the library's current classes.

The control splits the vital-signs rows with adapters.SplitTable into chunks of 9, one chunk per sheet, up to dbTongSo sheets. For each sheet it creates a new report, calls rpXtra.setNew, and fills the per-slot cn/nt parameters and the header values by name. It then calls rpXtra.PrintPreview with tbl, which is still an empty table, so everything printed comes from parameters. xfrmReports.PrintPreview walks report.Parameters and assigns only the names it finds in its table. A name that does not match any parameter on the report is dropped without any error. The report the control should use here is xtra_CNSong, and its header parameters carry a p prefix: pTenSYT, pTenBv, pBuong, pGiuong, pSoLuu, pMaKb, pHoTenBN, pGioiTinh, pTuoi and pChanDoan. The control sends soyt, benhvien, buong and the other bare names, so on xtra_CNSong those header fields would stay empty.

The other problem is the field declared as plain Adapters. There is now an InputUtilities.Adapters, built on Functions, which holds the shared connection and offers getName. The control sits in InputUtilities.EMR.xForms, so the bare name probably resolves to that enclosing-namespace class before it reaches the imported EMR.Classes one. That class has no SplitTable. I will spell out InputUtilities.EMR.Classes.Adapters on the field. That keeps the fix inside this file and avoids adding an alias or reshuffling the using directives.

I am renaming the keys the control sends rather than the parameters on the report. The xtra_CNSong parameter names probably serve other callers, so changing them could break those. tieude, mabn, maba and the cn/nt slots keep their current names. I still need to check that xtra_CNSong declares those exact names, because a mismatch there would also vanish silently. The per-sheet setNew reset stays, so a value from one sheet cannot carry over to the next. The diagnosis is still strKQCDoan followed by strKQCDoanP, and the name is still upper-cased.

A useful test builds an xtra_CNSong and asserts that every name this control passes to setPara appears in its Parameters collection. That catches this class of silent drop directly. A second check should cover a patient spanning more than one sheet: each sheet's header should be filled, and slots past the last row should be blank.